The navigation helpers in the Genesy node query code no longer fit the rest of the engine. The service model library now lives under the Talnovia.ServiceModel namespace, and the navigation value mode has moved into its own enum, separate from the item mode. The value-mode checks here still test against the item-mode value, so they no longer mean the right thing. Callers also have to spell out the block, flags and parent disposition for every `Navigate` call, even when they want the plain defaults. The code should build again, and `Navigate` should be easy to call with only a path.

Today `Navigate`, on both `INode` and `INodeResult`, takes four required arguments after the receiver. Inside the step loop, `item.ValueMode` is compared against `GenesyNavigationItemMode.Normal` in two places. The first comparison picks the `ChildNodeOrFunction` branch for a plain step. The second decides whether the collected nodes are replaced by their values. Elsewhere, the reference code now compares `ItemMode` against `GenesyNavigationItemMode.Normal` and `ValueMode` against `GenesyNavigationValueMode.None`. So the value mode probably has its own enum now, and comparing it to an item-mode member is a type mismatch rather than a real test. The fix is to compare against `GenesyNavigationValueMode.None`, which keeps the meaning "no value mode": a plain child lookup, and nodes left as nodes.

The `using` for the service model also moves to Talnovia.ServiceModel, as the new node classes already use. For the signatures, I'm adding default values (`block = null`, `flags = GenesyNavigationFlags.None`, `parentDisposition = default`) instead of a separate path-only overload. Defaults keep a single entry point per receiver type, and the `INode` version can keep forwarding straight to the `INodeResult` one. `default` for `NodeParentDisposition` is probably `None`, which the new `GenericNode` treats as "use the node's own choice". I still need to confirm that `None` is the zero member.

Existing callers that pass all four arguments keep working unchanged. A type implementing both `INode` and `INodeResult` could make a short call ambiguous, so that needs a look. Tests should check three things. A path-only call should match a call with explicit defaults. A step with no value mode should return child nodes. A step with a value mode should return values. `NavigateStackSize` should still come back to its starting value afterwards.